The tile script's colour and sound calls are hard to read. Every renderer access is wrapped in redundant casts to Component and Renderer, and the click sound goes through a cast of this to Component. This happens in Awake, where the tile starts black, in the two colour branches of the shuffle, and in the click sound. The wanted outcome is the same behaviour written as plain member access, so the shuffle logic is easy to follow and edit. The same tidy-up is wanted across the related game scripts.

In CorrectRectScript, Awake sets this tile's material colour to black. The shuffle picks index2 as the colour: 0 makes this tile black and wrongRect1 and wrongRect2 white, and any other value inverts that. It then places the tiles by index4, stores both indices in currentIndex and currentIndex2, and plays click1 at volume 1. All the renderer work goes through casts like ((Renderer) ((Component) x.transform).renderer). Transform is already a Component, and its renderer property already returns a Renderer, so both casts do nothing. The same holds for ((Component) this).audio, because a MonoBehaviour already exposes audio. My plan is to drop the casts and write transform.renderer.material.color and audio.PlayOneShot directly. I could switch to GetComponent<Renderer>(), but that changes the access pattern rather than only tidying it, so I keep the existing properties.

Nothing about which tile gets which colour, the index bookkeeping or the sound clip changes. I leave the positioning code and the GetComponent(typeof(...)) casts elsewhere untouched, since this pass is only about renderer and audio access and the redundant float casts. The same cleanup goes into WrongRectScript's Awake, the controller's colour branches and wrongWarning sound, MenuScript's click2 and GameOverScript's click3. The redundant float casts in the GUI.Label Rects of the controller and GameOverScript go as well, because int-to-float conversion is implicit. A check should confirm that tile colours for index2 of 0 and 1 and the click sounds behave exactly as before.